The method that builds read packets for the length-config register keeps each chunk's size in a local variable named byte1. The name says nothing about its purpose. It should read as the length requested per packet, so the chunking loop is easier to follow. Behaviour must stay the same.

The method adds a first packet to packetList, then loops while bytesLength is above zero. Each pass takes a chunk of at most 64 bytes: the remaining count if it is below 64, otherwise 64. It builds a datagram of 0x7C, 0x03 and that chunk size, wraps it with createPacket using EAction.READ, and subtracts the chunk from bytesLength. The chunk size lives in byte1, which is both the read length placed in the datagram and the loop's decrement, yet the name hides that. I'm renaming it to readLength rather than restructuring the loop or pulling out a constant for 64, because the goal is clarity without any change in behaviour.

The variable is local, so nothing else needs updating. I'll rename every use: the declaration, the assignment, the datagram's third byte and the decrement. The packet sequence should not change. A test could check that a length of 130 still produces chunk lengths of 64, 64 and 2 after the initial packet.